When the module list loads preview images, each tile opens a web response for its image and never closes it. After two previews from the same server, later image requests stall until they time out, so the third and later thumbnails fail to appear. Tiles should load any number of previews from one host reliably, and a test should cover this.

Right now the preview image in the module item control comes from Image.FromStream wrapped around WebRequest.Create(img_url).GetResponse().GetResponseStream(). Nothing ever disposes the response, and the image keeps a reference to the stream. So each connection stays checked out. With the default per-host limit of two connections, the third preview from the same server probably blocks waiting for a free connection. I want each request finished and released as soon as its bytes have been read. I could wrap the response in a using block, but Image.FromStream needs its stream to stay open for as long as the image lives. Copying into memory avoids that conflict. WebClient.DownloadData reads the whole body and closes the response, and a MemoryStream over those bytes can live with the image. The empty-URL placeholder branch and the error fallback stay as they are.

The current test saves a single bitmap and loads it once, so it can't catch this. I'll have it save three bitmaps of different widths to the same preview folder and load each one through ModuleItemList on the same tile. For each, it checks that the BackgroundImage size matches that file's size. Three requests is more than the two-connection limit, and distinct sizes show each image really came from its own file. The unreachable-host case keeps checking the labels afterward.